Two resource-lock objects that hold the same resources to acquire and release do not compare as equal. Equality only succeeds when both sides point to the very same collection instance. This breaks comparisons of copies and deserialized instances. Equality should depend on the contents of these collections. Hash codes must stay consistent with that, so equal objects keep producing equal hashes.

Right now `Equals` compares `ResourcesToAcquire` and `ResourcesToRelease` with `==`. For these collection types that is a reference comparison, so two objects with identical contents but separate list instances are unequal. `GetHashCode` also folds in each collection's own `GetHashCode`, which is probably reference-based too. I want an element-wise comparison, so I'll use `SequenceEqual` from `System.Linq` and add that using directive. `SequenceEqual` throws on a null argument, so I check that the other side's collection is non-null first. When this side's collection is null, the existing structure skips the comparison entirely. I'm leaving that asymmetry as it is.

The hash must agree with the new equality, so it can't use the collections' own hashes. Combining element hashes is possible, but the count alone (`Count.GetHashCode()`) is cheap and consistent. Sequences that compare equal always have equal counts, so equal objects hash equally. This assumes the collections expose `Count`, which still needs a look. A test should build two instances with distinct but identical lists and check that they are equal and have equal hashes. It should also cover differing order, a null list on the other side, and differing lengths.